The contact cache code in PCSuitLibary.Cache writes its error logs through the fully qualified name CoreUtils.Common.LogEx. The rest of the library is meant to log through one logger, the existing DALMEVIA.PCSuit.LogEx. As long as the cache spells out the CoreUtils.Common path, its messages go somewhere other than everyone else's, or the library does not build at all. The cache's logging should reach the same shared logger as the rest of the library. Its "[Cache]" tags, severity levels and message texts should stay exactly as they are.

Right now every failure branch in the cache class calls CoreUtils.Common.LogEx.ERROR with the "[Cache]" tag. That covers the query adapter's null contact list or null new contact, the "Error Message show in Query!" path, the exception catch when updating a cached contact, the "Not Need to Update" branch, the UpdateCacheContacts error path and the group-member update failure. Because the calls are fully qualified, they are bound to CoreUtils.Common no matter what the project does about the name LogEx. That is the cause: the project is settling on a single logger, DALMEVIA.PCSuit.LogEx, under the short name LogEx, and a hard-coded namespace path skips past it.

The fix I want is for these call sites to use the bare name LogEx and to resolve it through a project-wide alias to DALMEVIA.PCSuit.LogEx. The other option is to write DALMEVIA.PCSuit.LogEx in full at each call. That would also work, but it scatters the choice of logger across files again. The same rewrite is needed elsewhere: in DALMEVIA.PCSuit, in the app adapter's WARN and ERROR calls, in Music, and for Config calls in the contact and app models. So one alias that every caller shares is easier to keep consistent. Any file-level "using Config = CoreUtils.Common.Config" has to go so it doesn't fight the alias. I leave message texts, tags and levels alone, because this task is only about which logger receives the message.

One thing still needs a look. Inside namespace PCSuitLibary.Cache, a bare LogEx would pick up any type named LogEx in PCSuitLibary or PCSuitLibary.Cache before the alias, so I should confirm that no such type exists. A test should, at minimum, confirm that the library compiles. It should also drive a cache update down an error path, such as a null contact list, and check that it returns without throwing, now that logging goes through DALMEVIA.PCSuit.LogEx.